The shell has no graphical host. Today it offers only command-line texts such as usage, exit codes and samples. A GUI window is wanted, with a File and a Tools menu, an Options dialog, output panes, an error list and standard dialog buttons. All of its user-visible captions should come from the shell's shared string resources, so they stay consistent and can be localized.

The string class in Devart.Shell holds only command-line texts today (CmdLineExitCodes, CmdLineSamples and the ones above them), each a static property returning a literal. The new MainForm and OptionsDialog need captions: the File and Exit menu items, the Tools menu (also used, with its mnemonic stripped through PlainText, as the fallback category name), Options, the Output window with its General pane, the Error List, and the OK, Cancel, Reset, Yes and No buttons. I add these as further properties in the same style rather than hard-coding literals in the forms. That keeps every user-facing text in one place, matching how the module resources such as SqlIndexManagerRes are built.

Menu texts and the Yes and No buttons carry ampersand mnemonics. Anything that compares or displays a category name must therefore strip them, which MainForm does for Tools. The dialog captions and the OK and Cancel buttons have no mnemonics. A test should check that MainForm's menus use these captions. It should also check that uncategorized commands land under "Tools" without an ampersand, so they merge with the real Tools menu.